The test helper that loads and runs a network for the GUI tests depends on a Synchro CSV test file being copied next to the test binaries and on the Synchro importer. This makes the tests fragile and couples them to import code they are not meant to exercise. The helper should instead run the program's own default starter network, which is two signalled entries through one controller. It should do so with no external file, so graph and result tests can rely on a self-contained, always-available network.

Right now `Load` in `RunNetwork` builds the path to "synchro-two-junctions.csv" under TestFiles in the base directory and imports it through `SyncroImport.LoadDataFile`. It casts the result to `DataFileTransyt` and then runs it with `ExecuteGuarded` in background mode. That ties every test using this module to the CSV being deployed and to the importer behaving. `FindApproach` exists only because an imported network's links must be mapped back to model approaches by searching each `SignalizedNetwork` in `file(1).InputData.networks` with `FindLink`.

I want to construct the file directly with `New DataFileTransyt(True)`, which should produce the starter network in code. With no importer involved, the run probably leans on app-level services that the import path never needed. So before running, I register the data file runner (`TransytAnalysisRunner` on `FileRunnerProvider.UtilDataFileRunner`) and usage tracking (`UtilUsageTrackingTRANSYT`) alongside the existing settings, application info and report provider, ahead of `ParseCommandLineFlags`. I still need to check whether anything else the constructor path touches needs registering. The class summary should describe the starter network instead of the Synchro import.

Since there is now one known network, `FindApproach` goes away. `GraphTests` takes the first network from `InputData.networks`. It then picks an approach from `model.links.Values` whose result time steps show a positive hourly out-flow at some step, so the flow graph has real data to check. That is an edge case worth guarding, because not every approach is guaranteed to carry flow. The tests should pin down that the guarded run succeeds and that the flow-profile graph series come from the chosen approach's results. Any other callers of `FindApproach` must be updated, and the CSV may become unused.